When a ListView with this attached property is unloaded and then loaded again (for example on tab switch or region navigation), column resizing stops working until the property is set again. Resizing should resume on its own when the list is shown again.

Today, when the property is set to true, the code subscribes UnloadedHandler and SizeChangedHandler on the ListView. Setting it to false removes both. On unload, UnloadedHandler removes SizeChangedHandler and also removes itself. After that, nothing restores the subscription. A view that is reloaded, which is common in Prism regions and tab controls, therefore loses resizing for good. The comment in that handler says the property must be set again, which does not happen in practice.

My plan is to keep UnloadedHandler subscribed and have it drop only SizeChangedHandler. A new handler on Loaded will put SizeChangedHandler back, and the property-changed branches will attach and detach it together with the others. In that Loaded handler I remove the subscription before adding it, so the first Loaded after setting the property does not leave two SizeChanged subscriptions. The property-changed code has its own "setting true again adds a second subscription" issue, and I leave that alone for now. A test should unload and reload a ListView and check that resizing still fires exactly once per size change.